The concept-preload grid window (used to pull a quote's or a file's concepts into a document) has no test for what happens when the user presses Aceptar without ticking any concept. The app should warn the user, and once the window is closed the caller should receive no concepts at all. I want a regression test that pins this behaviour down, so later edits to the window can't quietly hand back unintended concepts.

Frm_PrecargarConceptos_Grid shows a gvConceptos grid of configured concepts, and after it closes its caller reads the result from the public dtConceptos table. The behaviour I want to fix in a test: pressing BtAceptar with nothing ticked raises a Uc_MessageBox warning, and after closing, dtConceptos stays empty. The grid must actually contain rows, or the test would pass trivially, so I create an IVA record and a CompanyConfigConceptos row ("PEAJES") that points to it. Their IDs come from RecuperaId() + 1 to avoid clashing with existing data.

I use the same Pantallas helpers as the other tests in this class. Abrir opens the form, Campo reaches private controls by name, Dialogo catches the message box raised by Pulsar, and then I close the form. Testing through the real button is better than calling the handler directly because it covers what a user actually does. First I assert that RowCount is not 0, so it is clear the list was populated. Then I assert the dialog is not null and that dtConceptos.Rows.Count is 0. The cleanup in the finally block deletes the concept before the IVA, since the concept references it.